The map editor code is cluttered with casts that no longer do anything. Port positions are read with an explicit int cast, even though the value already seems to be an int. Control points and connections are cast to the types they already have when they are removed. Copied connection points are cast to Point. These casts make the code harder to read and hide the real types. Please tidy them away without changing any behaviour.

Across the map editor, `gPort.Port.Position` is wrapped in `(int)` before it is compared with -1, which means "follow the module orientation". The code probably dates from a time when Position was some other type, such as an enum. I need to confirm that it is a plain int now. If it is, the cast does nothing. In the removal loops the iteration variables are already declared as `GControlPoint` and `GConnection`, so casting them again before `RemoveControlPoint` and `RemoveConnection` is pure noise. When copying connections, `gConnection[i].Point` goes into an untyped ArrayList that is later converted with `ToArray(typeof(Point))`. If `.Point` really is a `Point`, the cast adds nothing, and it is worth checking that property's type.

I am dropping the casts and leaving everything else alone. I am not converting the ArrayList to a generic list, because that would widen a pure cleanup. The same `(int)` pattern on Position also appears in the module's port layout code and in the two port image-rotation routines, so those places should change together and stay consistent. The -1 sentinel and the `Orientation % 2` fallback stay as they are. Behaviour should be identical, so a successful build plus the existing editor checks, especially port rotation for position -1 versus explicit positions, should be enough to confirm nothing shifted.